Exporting channels 2 and 3 through the Display R2 menu goes wrong: the progress bar is driven by the channel numbers instead of how many channels have been processed. The export should run through cleanly, write the table for each channel, and report no error.

In the per-line loop of the model's export, the progress value is built as (findWinPhysical-1)*(100 / end) plus a share m for the current line. findWinPhysical is the physical channel number, not a position in the walk. So when the selection does not begin at channel 1, the first channel already starts part of the way along the bar, and the last one probably pushes the value past the bar's range. That likely raises an error and cuts the export short. The fix is to use the offset of the current window from the first one walked, win - start, so the base goes up one step per channel however the channels are numbered. The per-line share m and the 100 / end step stay as they are.

I'll add a form test that opens channels23.txt, shows all channels, answers the file dialog with m.txt and clicks _MenuDisplayR2Item. It checks that m.3.txt holds the expected number/state table, " \"number\" \"state\"\n1  7  \n2  8  \n\n\n", and that the form's _Err ErrorLevel stays at 0.